When the finishing page changes mode, the keyboard should land on the first control the new face asks for. A keyboard user should not have to hunt for it. Right now the page posts a focus step for this, but that step has no body in the view, so the page probably does not build. This should be fixed for every mode, including the trouble, foreign-data, telephone, confirm-identity and on-hold faces.

The view already posts `FocusFace` at `DispatcherPriority.Loaded` after the mode changes, so the face's controls exist by the time it runs. I still have to write `FocusFace` itself. It maps `Model.Mode` to the face that shows. `Unreachable` and `Refused` share `TroubleFace`. `ForeignData`, `Telephone`, `ConfirmIdentity` and `OnHold` each get their own face. Any other mode falls back to `WorkingFace`. I then walk the face's visual descendants for the first `InputElement` that is focusable, effectively visible and effectively enabled, and focus it. I walk the visual tree rather than naming one control per face because faces hold template and item-generated parts. This also matches how `ModalHost` picks a first input. Unlike that one, I don't prefer text boxes: the first reachable control is what the page asks for. If a face has nothing focusable, nothing happens.

`GetVisualDescendants` needs `Avalonia.VisualTree`. `InputElement` needs `Avalonia.Input`. The effective-visibility members need `Avalonia`. `OfType` and `FirstOrDefault` need Linq, so I must check whether it is already in scope here. Tests should pin that each mode focuses a control inside its matching face, that both trouble modes reach `TroubleFace`, and that hidden or disabled controls are skipped.